When the BLE connection opens but the service discovery and subscription that follow do not complete, listeners are still told the connection opened normally. That hides a dead connection. The Opened notification should report a setup that did not finish as a failed open, with an error code.

Today the open path builds a ServiceDiscoveryCommand and hands it to _so.ExecuteCmd. It then starts a pool task that raises Opened with plain EventArgs without checking anything. The comment says this openly: Opened follows setup even when setup failed and disposed the provider. So a subscriber cannot tell a working link from one whose descriptor write never went through. Because ExecuteCmd returns a BTCommand, I can wait on it inside the existing Task.Run, which keeps the caller unblocked. I then choose the event args from the command's outcome. A failed setup gets BTOpenFailedEventArgs, so subscribers already built to handle failed connects work without a new event.

The command needs a Success flag, and I set it only where the descriptor write's Retry result comes back as 0. Every other path, such as a missing service or characteristic, probably leaves it false and so counts as failure, which is what I want. For the failure I pass RetryConditionError. The ErrorCode documentation needs a note that the BLE provider reports 0x10000 when setup does not complete; the constant's value still needs a check against that. A test should cover both outcomes. A successful descriptor write should give plain EventArgs. A failed or skipped write should give BTOpenFailedEventArgs carrying that code, raised only after the command finishes.